When a bolt is copied or moved with the triball, its hole ends up in the wrong place. The copy should drill its own hole where it lands on the plate, and a moved bolt should take its hole with it. Today the hole does not follow the bolt and sits close to the origin instead. A bolt placed at the origin looks fine, which hides the problem. The hole must sit exactly under the bolt after a triball copy or move. Otherwise plates get holes in the wrong spots and the assembly data is wrong.

The hole placement code takes its positions from the ray test's hit points, cZrayResult.HitPoint, and from the fastener's own coordinates (dX11, dY11, dZ11). At every site it passes them through cuniUnitUtils.ConvertUnits as if they were millimetres, converting icMillimeters to icMeters. The resulting dTX, dTY and dTZ then feed the moved check and SetShapePosition. The ray start points are built the same way: ConvertFromPageUnitToUnit is called with icMillimeters, so the ray starts in a different space from the one the hits come back in.

The ray test works in metres, and the other parts already read its points that way; part 024 prints them times 1000 as millimetres. Treating a metre value as millimetres and converting it to metres scales it down by a thousand. A bolt copied 0.05 m along X therefore gets a hole only 0.05 mm from the origin. The bug hides at the origin because zero scales to zero. So the first hole of a freshly dropped bolt looks right, while every copy or move away from the origin goes wrong.

The fix is to state metres as the source unit everywhere these hit points and fastener coordinates are read. That covers the screen-position paths, the matrix-based paths in the three placement blocks, and the three routines that build ICMatrix4d or ICVector4d from a hit. I also build the ray start in metres. I keep the ConvertUnits calls with icMeters on both sides rather than deleting them. A metres-to-metres conversion should leave the value as it is, and keeping the call means each site still says which unit it expects. Another option is scaling the results by 1000 afterwards, which would just stack a second mistake on the first. I add one comment at the first of the three routines that build ICMatrix4d or ICVector4d from a hit, explaining that these points are metres, so nobody switches them back to millimetres.

Some things stay as they are. The angle still goes from icDegrees to icRadians. The normal components dNX, dNY and dNZ are read straight from NormalDirection without conversion. There is an older comment above the ray start saying the distance check multiplies the coordinates by 1000 to compare them with global hit positions. That check still needs a look now that both sides are in metres, because the factor may no longer fit. The same goes for ConvertFromPageUnitToUnit itself: I should confirm it returns plain metres when asked for icMeters on pages whose unit is millimetres.

Other callers may have compensated for the wrong scale, for example by multiplying hit points back up. Those would now be off by a thousand the other way, so I should search for uses of these routines' outputs before I trust the fix.

A test should drop an ISO 4014 bolt with the first hole option and check that the plate has one hole. It should then triball-copy the bolt by -0.05 in X and check that two holes exist, one with a global X translation of -0.05 within 1e-6. Finally it should triball-move the copy by 0.02 in Y, check that the hole count stays at two, and check that one hole sits at Y 0.02. Those offsets are large enough that the old thousandfold shrink cannot pass by accident.